The page for editing an access control item event (one raised when a zone, partition or output reports a status code) does not work properly yet. When an existing event is reopened, the page should show its event type in the type editor and its status code with its description in the code editor. The code picker button should behave like the other pickers on the page. Changing the title and closing the editor should save the title and keep the chosen code. Without this, these events cannot be reviewed or edited reliably.

In the view's binding setup, the event type editor is bound with the parent EventViewModel and its EventType property passed first, and the IconTextEdit and its EditValue passed after. The source and target are the wrong way round. Every other AddBinding call in this method passes the control and its property first and the view model and its property second, as the Title binding does. I want the type editor to follow that pattern, with the EnumDisplayNameFormatter still formatting the displayed value. The cast of ParentViewModel to EventViewModel stays, because EventType and SelectEventTypeCommand live on the parent, as the comment says. The SelectEventTypeCommand binding does not change.

The code picker button is bound to SelectAccessControlCodeCommand with BindingOptions.ReadBindingValue. I am switching it to BindingOptions.Visible. I still need to check what each option means in the bindings infrastructure. I expect Visible makes the button's visibility follow the command. I expect ReadBindingValue is meant for value bindings rather than command bindings, so it is probably the wrong choice here. The one-way binding of the code editor to AccessControlEvent, which shows its Description and shows nothing when the event is null, stays as it is. The page's view model has a rule that flags a missing AccessControlEvent as an error, and the validation caption wiring after it is not touched. The imports of Garvanex.Controls.IDE and Garvanex.Models are no longer used, so I am dropping them.

A test should seed a zone event whose code is "alarm", backed by definitions that list a zone status and an output status. It should open the event through an EventViewModel with the zone page attached, host the view in a form, and check four things: the page is loaded, the code string is "alarm", the description is the zone status title, and SourceId matches the zone. It should then change the title, close the editor with save, and check that the stored event has the new title and still decodes to code "alarm".